Media streaming from the device's built-in HTTP server breaks with some players. A suffix Range request such as "-500", asking for the last 500 bytes, throws instead of being served. Explicit ranges also come back one byte short, because the end value is inclusive in HTTP. Both are needed for seeking to work.

Two request handlers share the same Range parsing. Each splits the value on '-' and calls int.Parse on the first part, then TryParses the second part into req_end. If req_end stays -1, it becomes stream.Length, so req_end is used as an exclusive end. A suffix range has an empty first part, so int.Parse throws. A range like "0-99" gives req_end 99, which serves bytes 0 to 98 instead of the 100 bytes asked for.

I'll fix both handlers the same way. When the first part is empty, the start is stream.Length minus the suffix count, and req_end stays -1 so it falls through to stream.Length. When the first part is present and the end parses, I add one to make it exclusive, which matches how the stream-length default is already treated. An open range like "100-" keeps the stream-length default. Tests should pin down that "0-99" returns 100 bytes, "-100" returns the final 100, and "100-" runs to the end, in both handlers.